The combine-dragons panel item can throw a null reference exception when an item's option is missing while it checks for the "sellback" extra, at tier 1 and at higher tiers alike. A missing option should just mean "not sellback", without crashing.

In PanelCombineDragonsItem, a switch on tier decides whether to set flag. At tier 1 it calls value.HasExtra("sellback") with no null check. In the other branch it fetches a parent option into value2 by broadcasting "DrameLor:GetOption" through the Messenger. It checks that value2 is not null, but then calls value.HasExtra("sellback") unguarded. So whenever value comes back null, probably because an option lookup found nothing, the tier 1 path throws, and the other path throws when value2 is non-null and carries "sellback".

The smallest fix is to add a value != null check before each HasExtra call. That keeps the short-circuit order and leaves flag false when the option is absent, which matches how value2 is already treated. Returning early would also work, but it would skip whatever later logic depends on flag, so I keep the inline guards. Tests should cover tier 1 and the higher-tier path with a null value and expect no exception and flag false. They should also cover the case where both options carry "sellback" and expect flag true.